The sign-to-ranking lookup refers to Sign members with umlauts and a plural name (Zwillinge, Löwe, Schütze). It needs to use ASCII, singular identifiers, because the sign's ToString() is the key other lookups match on. The ranking returned for each sign should not change.

The switch maps each (int)Sign value to a field on ranking, and anything unmatched falls through to the default of 12. Three cases name Sign members that the new Sign enum does not have. It spells them Zwilling, Loewe and Schuetze. The comment on that enum says its ToString() is the key that ReadSigns and SignToInt look up, so the member names need to be plain ASCII and must match the stored keys. I am switching the three case labels to the enum's spellings. The ranking fields they return stay the same: Zwillinge, Loewe and Schuetze. Those fields are a separate type, and renaming them is not what this is about.

Since the enum is in zodiac order from Steinbock, each integer value should keep meaning the same sign. Someone still needs to check that any persisted data or keys used the old umlaut or plural spellings. ReadSigns and SignToInt probably need matching updates. A test should go through every Sign value and check that none of them falls through to the default of 12.